When `UpdateStudentDayAttendance` gets a date that does not parse, it should return an error message. Today it probably does not when the same DAL instance has already served a read such as `GetDayAttendanceHeld`. A caller who gets no message assumes the save worked, so a bad date is lost without notice.

In this attendance test, the `dal` instance has just been used for `GetDayAttendanceHeld`. The next call is `UpdateStudentDayAttendance` with a date that cannot be parsed. I suspect the error text does not depend only on the current call. It probably comes from state that an earlier call on the instance sets or clears, such as a shared error field or a catch that returns what is already stored. A fresh instance may report the failure, while a reused one returns "". I still need to confirm the exact path in the DAL. Whatever it is, the parse failure has to set the return message itself, whatever ran before on that instance.

The test should reproduce the order exactly: a read first, then the bad date "not a date", with the real table, `day[1]` and the class ids. It should assert only that the result is not "", not an exact message. I am leaving the valid-date path as it is, and the later asserts in the test still check that path.